The final score page has a few local names that don't describe what they hold, and one of them is misspelt. The array used to split the duel field is called an underscore separator even though it splits on "<field>". The list built from it is spelt "challengeReponseList". The rewarded-ad options object is named "listCustomParameters" though it isn't a list. A comment still insists the split is "not on underscores". Readers get misled by these names. I want them renamed to match what they are, with no change in behaviour, in step with similar tidying on the other pages.

In the head-to-head block, field 9 of the server response is checked against "0". When it isn't "0", it gets split on the literal "<field>" marker. The separator array is named strUnderscoreSeparator and the result is challengeReponseList, misspelt. Index 0 of that list is the qualifier. For a finished duel, indices 1 to 3 give the won flag, the opponent's name and their score. The comment above it defends the split with "not on underscores", which only makes sense as an answer to the misleading variable name. Lower down, the rewarded-ad setup builds an MTRewardedAdOptions object called listCustomParameters and passes it to LoadRewarded. That name suggests a collection that isn't there.

I'm only going to rename. The separator becomes strFieldSeparator, the list becomes challengeResponseList, and the ad object becomes options. Once the name no longer mentions underscores, the "not on underscores" clause has nothing to push back on, so I'll cut the comment down to saying that the value is split on the "<field>" marker. I could have rewritten the parsing while I'm here, for example by bounds-checking indices 1 to 3. That would change behaviour, and it belongs in a separate change. The other pages are getting the same naming-only cleanup, such as strURL for request URLs and blnTimerRunning in the quiz timer, so this stays in scope.

Every use of challengeReponseList has to move to the new name together: the qualifier read and all three reads in the completed-challenge branch. If one is missed, the build breaks. The same goes for both uses of the ad options variable. I'll search for any leftover "Repon" in the file. Behaviour should stay identical, with the same indices, separator and ad parameters. A test that feeds a qualifier-"2" response through the parse and checks the rendered head-to-head message would pin that down, along with a check that the "0" case still skips the duel.